In the game loop, the player car and the AI cars are moved by two near-identical blocks of code. Each block makes the same long moveEntity call with the same argument list: the player's Y velocity, state, X and camera-relative Y, plus the Y positions of cars 1, 2 and 3. This is a refactor, and how every car moves should stay exactly the same. The aim is that this argument list lives in one place, so a later change to what cars receive cannot update one path and miss the other.

Right now movePlayer calls cars[0].moveEntity, and moveAI calls cars[i].moveEntity for i from 1 up to getAIMaxAllowed(). Both pass the same arguments: the sound bank, the game state, the camera, the tiles, cars[0]'s YVel, state, X and YRelCam, the Ys of cars 1, 2 and 3, the game-state object by ref, and gLU. The only difference is which vehicle receives the call. That duplication is the whole problem. The argument list is long and ordered by position, so any edit has to be mirrored exactly in both copies.

I'll turn movePlayer into a single moveCar(int inCar) that calls cars[inCar].moveEntity with the shared argument list. Both call sites, in the running state and in the game-over coasting state, become moveCar(0), and the body of moveAI's loop becomes moveCar(i). I am keeping moveAI as a wrapper instead of folding everything into one loop from 0. The player moves separately and before the AI, and the update sequence calls them as distinct steps, so merging them would blur that order for no gain. I'll add a short comment saying the player's speed, state, X and screen row, plus the three AI Ys, are always what gets passed.

One edge case is that the argument list reads cars[1], cars[2] and cars[3] no matter what getAIMaxAllowed returns. It did that before, so the behaviour is unchanged, but the array probably always needs at least four entries. A check should confirm that after a frame the player and every AI car end up at the same positions and states as before. It should also confirm that game-over coasting still brings the player's YVel to zero.